Two product-vendor lookups return the wrong data. The company-code method returns every vendor detail row for all companies, not just the requested company. The paged retrieval loop fetches the same set of rows on every pass instead of walking through the pages. Each method should return only the records it is asked for.

Inside the `manager.IsConnected` branch, the first method calls `manager.GetEntities<viewProductVendorFullDetail>(strategy)` with no query at all. So `companyCode` is ignored and the whole view comes back. I'll build an `RdbQuery` on `viewProductVendorFullDetail`, add an EQ clause on `viewProductVendorFullDetailDataRow.ProductCompanyCodeEntityColumn` against `companyCode`, and pass that query with the existing strategy. Filtering in the query keeps the work on the database side rather than loading everything and filtering in memory.

In the paged method, the do/while advances `pagedQuery.NextPage()` but hands the plain `query` to `PmUtilities.GetEntities`. Each iteration therefore reads the same unpaged result, and the loop stops only when `pagedQuery.IsLastPage` is true. Passing `pagedQuery` makes each iteration fetch the current page. The loop still checks `IsLastPage` after `NextPage`, so the last page may be skipped; that needs a separate look. Tests should check that the company filter returns only matching rows and that paging returns each row exactly once.